Tapping the kick confirmation button several times triggers a kick on every tap, and each tap also spends an attempt and records a level start. One press should produce exactly one kick. Later taps on the same button should do nothing until the scene loads again for the next kick.

In OnPointerClick, myCount is a local variable that is set to 0 on every call. The guard pointer_Script != null && myCount == 0 therefore passes on every click, and the comment above it even says it never blocks a repeat click. Each tap runs StatisticsManager's StartLevel with GameControllerScript.Instance.LevelNum and the rest of the kick logic. Quick double taps can spend several attempts and log duplicate level starts.

I'm moving the counter into a private field, myCount, initialized to 0 on the instance. It then keeps its value between clicks, and because the scene reloads before the next kick, a fresh instance starts at zero again. This needs no extra reset logic. I still have to check that the body of the if block actually increments myCount. If it doesn't, I'll add the increment. A test should click twice and assert that StartLevel runs once.